The POP3 settings loader reads the HelloMsg registry value with a doubled string cast. It works but is noise. Along with similar leftovers elsewhere, it should be tidied so the reading code is easier to follow, with no change in behaviour.

In the load routine, strHelloMessage is assigned from Registry.GetValue(rk, "HelloMsg", "") through two consecutive (string) casts. The second cast converts a string to a string and does nothing, so it is pure clutter. This matters because the nearby comment warns that these casts throw when a value was written as another kind, and a doubled cast makes it harder to see which cast actually carries that risk. I am removing one cast and keeping a single (string). A single cast still throws if HelloMsg holds a non-string, so that behaviour does not change. I am leaving the int and LOGTYPE reads alone.

The same cleanup is going into other files: redundant casts on registry defaults and ReadUInt32 calls, a bare return, and some clearer local names. None of this should change behaviour. A test should confirm that HelloMsg still loads as before, including an empty string when the value is missing.